The ship-death test only checks the game-over flag and the saved death statistics. It does not check what the player sees. Once the ship's health hits zero, the in-game map background should stop being drawn, but nothing guards that. The test should confirm that the map background is drawn while the ship is alive and in a zone, and is gone after game over. The ship test suite should also be trimmed so it stays focused on death and zone behaviour.

The death test places the ship at x = 900 and runs 3100 frames. It then sets ShipController.ShipHealth to 0, runs 2 more frames, and asserts IsGameOver plus the user_died, user_died_time and user_died_zone prefs. None of that shows whether the HUD reacts. The test harness records immediate-mode GUI calls in GUI.Calls, each with a content value. So I can assert on what was drawn without rendering anything.

I add a positive check right after the long run: some recorded call has content "MapBackground". This proves the map is actually on screen before death, so the later negative check means something and cannot pass just because the map was never drawn. After health goes to zero and the 2 frames run, I assert that no call has that content. This depends on GUI.Calls holding only recent frames rather than every call since startup. If it is cumulative, the DoesNotContain check would fail even with correct game code, so I still need to look at how the harness clears it. The 2-frame wait after death is probably enough for the game-over state to take over the GUI, since IsGameOver is already asserted at that point.

I am also removing three tests from this file: the clicked-depth flag clearing, the rocket-from-jet launch, and the torpedo target handoff. Only the rocket test used System.Linq, through Cast and ToList on FindObjectsOfType, so that using goes with it. I still need to check whether those behaviours are covered anywhere else. If they are not, dropping them loses coverage of target_depth, RocketFireFromJet and TorpedoTarget.